In the backup worker that copies product pictures into a dated backup folder, the local variable holding the product picture folder path is spelled inconsistently as "proDPicFolder". The stray capital D makes it read like a typo, and the name no longer matches the ProdPicFolder setting it comes from. It should be renamed so the code reads cleanly, with backup behaviour left exactly as it is today.

The backup routine reads UserSettings.Instance.ProdPicFolder into a local named proDPicFolder. It checks that the folder exists, and if not it logs "[BACKUP] Prod Pic Folder Doesn't Exist". It then creates the backup folder if needed and iterates Directory.GetFiles over that path, copying each file into bUpFolder. The odd capitalisation is purely cosmetic. Its neighbours, bUpFolderPath and bUpBranchID, have their own unusual casing, but the one for the picture folder is the clearest mismatch with its source property. I rename it to prodPicFolder, matching the setting's name in lower camel case. I leave the other locals alone to keep this a single-purpose cleanup.

The variable is local to this method, so only its three uses need to change: the declaration, the Directory.Exists check and the GetFiles loop. I still need to confirm that no other use of proDPicFolder exists in the method and that the new name doesn't collide with another local in the same scope. Behaviour must not change. The same path is checked and enumerated, and the log text and error path stay untouched. There is nothing new for a test to pin down. A successful build, plus any existing backup test still passing, is enough to confirm that nothing shifted.